Editors built on the struct editor tree cannot be extended as far as the new project and generic editors need. Node types must be strings, although some editors identify kinds with enum values. A cell with no property editor always gets the column's editor and cannot get a per-node one. Whether focusing a cell opens its editor can only be controlled in one way. Column values from an item's properties appear as raw values instead of their display text. Several hooks that hosts and nodes need to call are not reachable from outside the class. These limits should go, while existing string-based editors keep working unchanged.

Today the struct editor assumes that node types are strings. The string-taking AddNode calls CreateNode(nodetype, null), and both GetInsertPosition and GetDefaultInsertType take or return string. The subclasses being written, such as the project editor's nodes, want enum kinds like ProjectNodeType.TemplateNodeType, so those signatures are the main obstacle. I will widen them to object. I will also add a virtual CreateNode(object) that by default does `nodetype as string` and forwards to the existing CreateNode(string, IHierarchyItem), so current string callers and factories behave as before. One edge case: a non-string type passed to a subclass that does not override CreateNode(object) becomes null. What CreateNode(string, null) does with a null type still needs checking, though AddNode already returns null when no node comes back. I prefer this over overloading AddNode for each type, because one overridable factory point keeps the insert path in a single place.

In the cell-edit handler, when neither a property editor nor a default editor is found, e.RepositoryItem is left alone and the column's editor applies. I will route that case through GetEditor(node, column) and make it public virtual. Its default still returns column.ColumnEdit, so behaviour does not change unless a subclass overrides it. The key handlers are only hooked in the property-editor branch. That stays as it is, so items from GetEditor will not get the KeyPress and KeyUp wiring. I need to keep that in mind.

ShowingEditor cancels when not controlled focus and `!EditOnFocus(column)`. Some editors need a different veto than the plain negation of "edit on focus", so I will add a virtual CancelAutomaticEdit(column) that defaults to `!EditOnFocus(column)` and use it there. Existing overrides of EditOnFocus keep working. While I am at it, I will add a small static helper that fills a RepositoryItemComboBox with an enum's values, because the enum-kind editors need exactly that.

UpdateColumnValue passes the raw property value to CmdSetText. That is why cells show raw values rather than the display form. It should go through GetDisplayString(node, propname, val), which is already used elsewhere and probably applies the same formatting as after an edit. I still need to confirm GetDisplayString behaves well for null values. Separately, the two places that read or write cell text through node.Cells[index] will switch to indexing the node directly, node[index]. This matches how the nodes expose their cells; I should check that the StructNode indexer returns the same cell object.

Visibility changes follow from callers outside the class. The StructNode-taking AddNode becomes public so hosts can insert pre-built nodes. OnSelectionChanged and OnContextMenu become public so hosting windows can raise them. SetColumnEditor becomes protected for subclasses. Widening return types and parameters to object breaks any existing override of GetInsertPosition or GetDefaultInsertType. Every subclass and node override in the solution has to be updated to the object signatures, as the template node and generic editor already are. Any caller that treats the result as a string needs a cast.

Tests should pin down several things. First, a subclass with enum node types can AddNode through its CreateNode(object) override and the node lands at the position GetInsertPosition returns. Second, string types still create nodes through the default path. Third, an overridden GetEditor is what the cell receives when no property editor exists, and without an override the column's editor is still used. Fourth, overriding CancelAutomaticEdit controls whether focusing opens the editor. Finally, after UpdateColumnValue, the cell text equals GetDisplayString's output rather than the raw value.